The body sprite script works, but the code that sets alpha, position, scale and rotation is very hard to read. Each one-line update uses throwaway two-letter locals such as `a`, `x`, `ay`, `ba` or `aap`, and every step of the swing animation declares six more. Reviewing or tweaking the animation values means decoding these names first. I want these methods (`CharaUpdate`, `BodySwing`, the `Hit*` coroutines, `Visible`/`Unvisible`, `CharaChange`) to say plainly what they touch. Every value, order of assignments and wait time must stay exactly the same, so there is no visible change in game.

Every property update in this script uses the same read-modify-write idiom, because Unity returns `color`, `localPosition`, `localScale` and `localRotation` as structs. Each one is written as a single line that declares a scalar with a meaningless name, copies the struct into another meaningless local, sets one component and assigns the struct back. `BodySwing` alone has eight frames with three such lines each, so it declares dozens of unrelated locals (`cv`, `cx`, `dq`, `df` and so on). The actual numbers, such as the 0.72f offset factor or the 1.08f x-scale, get lost among them.

I will keep the read-modify-write idiom and change only the names. In each method I declare one local per property, `color`, `position`, `scale` or `rotation`, and reuse it for every later write in that method. The scalar goes straight into the component assignment, so the intermediate temporaries such as `a`, `y` and `sx` disappear. The factor then sits on the line that uses it, for example `position.y = charaBodyOffset * 0.78f`.

I considered going further: setting x and y of `scale` in one assignment, or building a new `Vector3` per frame. That would read better, but the current code writes x and y in separate steps, each re-reading `transform.localScale`, and in a fixed order. I want zero behavioural risk here, so each separate read, set and write-back stays as it is. Only the names change. Turning `BodySwing` into a data-driven loop over factor tables is the other obvious step. It would change the code's structure, not just its readability, so I'm leaving it for another time.

Some details need care. Some alpha and rotation values were ints such as `var a = 0` or `var y = 0`, which were converted implicitly when assigned to a float component. Writing the literal `0` or `1` directly gives the same float. The `Hit*` coroutines set `rotation.z` on the quaternion directly. I keep exactly that assignment, with the same -0.05f, -0.1f and -0.15f values and a reset to 0, so whatever the rotation does now it will keep doing. The reused locals span `yield return` points. That is fine, because I re-read the property from the transform or renderer before every write instead of trusting the stale copy. `charaBodyScale * 1` stays as written to keep each frame uniform.

Scoping is the main thing to check. In `CharaUpdate` I declare `color`, `position` and `scale` near the top and reassign `color` after the wait. The body between those points loads sprites per `charaBodyType`, and I need to confirm it doesn't already declare a local with any of those names. In C# that would be a compile error, not a silent shadow. No other file needs to change, since only locals are renamed and every field and public method signature stays the same.

For verification, the code should compile, and the observable values should match before and after. After `CharaUpdate`, alpha should be 1, `localPosition.y` should equal `charaBodyOffset`, and both scale axes should equal `charaBodyScale`. Each `BodySwing` frame should keep its same offset and x/y scale factors and end at the 0.78f offset with scale 1. `CharaChange` should flip x to `-charaBodyScale`, hide, restore, then show. `Visible` and `Unvisible` should set alpha to 1 and 0.